Two things are missing on another user's profile and in the friends list. Tapping a friend in the friends list (reached from the friends count on your own profile) does nothing, when it should open that friend's profile. The profile's more menu can only block or unblock. It has no way to report the user, and the report flow has no button that actually sends a report. Users need to get from their friends to a profile, and then block and report someone from there. The end-to-end test should walk that whole path against the server.

The existing test signs ada up, signs up a peer called bob, builds bob's profile directly with UIProfile.Instantiate, and pushes it with Game.Instance.OpenPopup. It then taps "more" and the first action-sheet title to block him. Finally it checks that GetBlockedUsers returns exactly bob. That skips how a real user gets to the profile. It also never touches reporting, because the remote-user action sheet only offers block or unblock. The report step after choosing a reason only shows labels and has nothing to submit.

On the UI side, OpenMyFriendsList and OpenUserFriendsList push UIFriendsList with no setup, so nothing handles OnUserClicked. I'll give both a shared callback that sets OnUserClicked to open UIProfile.Instantiate(user) as a popup. In the action sheet I'll put a Report entry first. It sends an OpenReport signal with a subject built from the user, and I'll add a small ReportSubject.FromUser for that. UIReportProfileAndSpeak gets a "submit" button that calls UserManager.Instance.Report with the subject's user id and the reason's offense. Routing through the existing OpenReport signal seemed better than having the profile build report views itself. It keeps the report flow in one place.

Ordering matters for the test. Report now comes before Block, so "tap title-label" probably still hits Block only if the label lookup finds that entry. That needs a look. For the report part I'll call OnPress on the first UIActionSheetButton directly rather than rely on a name that matches both entries.

For the friends list to hold bob, the follow has to go both ways. bob sends a FollowUserRequest for Session.Instance.UserId over the feed service and waits for a FollowUserResponse. ada then calls RequestFollow on bob and the test waits until it completes. Only then does the friends-stat tap show a cell. The test waits until ada's own profile details show "ada" before tapping friends-stat. It waits for a cell whose username label reads "bob" before tapping it, and for the profile's follow button to have a User before tapping "more".

The renamed test should pin down three things. First, that the friends list opens bob's profile through the real tap path. Second, that blocking from its menu still reaches the server and the blocked list holds only bob. Third, that reopening the menu and taking the report entry, choosing harassment and tapping submit produces the server's "ada reports bob for harassment" log line. The blocked-list assertion stays as it was.